The combat level tests still spell out game data by raw value. Loot drops appear as bare numeric ids (1011001 for gold, 1012001 for souls), and the potion input is the quoted string "ACTION_USEHPBOTTLE". Other test files have the same habit with passive, buff and role ids. A reader has to guess what each number means, and the tests break silently if a table id or action name changes. The tests should refer to these values by the named definitions the game already uses.

In the loot test, the extra drops are built from two literal ids, 1011001 and 1012001, and only a trailing comment says they are gold and souls. The potion test sends the string "ACTION_USEHPBOTTLE" to the input panel's BTNCallback_OnKeyDown and BTNCallback_OnKeyUp. It then compares the same string with the State_Action's actionName. I plan to use the Config names instead: LOOTID_GOLD, LOOTID_SOUL and ACTION_USEHPBOTTLE. Using one named value for both the key press and the assertion keeps them tied together, so a rename cannot leave the test out of step with the input handling. I probably need to check that these entries exist in Config with exactly these values, and add them if they are missing. Once the names say what the values are, the comment naming gold and souls is no longer needed.

The same cleanup runs through the other test classes, which share TestLevel ids such as GOBLIN, GOBLIN_AI and GOBLIN_CHIEF and use Config passive and buff ids. Some literals are left as they are, such as 3001 and 1081002, and that is fine. There is no new behaviour to pin down. The tests must simply pass unchanged, with the same HP gain from drinking and the same drop pickup, which shows that the named values match the old literals.